When a new parking map loads, buses get placed again on ParkPos positions that belong to maps already in the scene. The temporary position-map objects also stay in the scene after their positions are read. Each map should get buses only on its own positions, with no leftovers.

Right now CParkMap reads vehicle positions from `posmap` into `Global.prevcarPosList` or `Global.nextcarPosList`, then leaves `posmap` alive. The bus placement then calls `GameObject.FindGameObjectsWithTag("ParkPos")`, which returns every tagged object in the scene. So positions from a map that was loaded earlier get new buses a second time. The comment says this outright, as though it were intended. I destroy `posmap` in both branches once its data is read, because nothing should need it afterwards.

For the duplicate buses, I could tag positions differently per map or search only under this map. The simplest fix that keeps the tag lookup is to skip any ParkPos that is not under `map.transform` or `parkset.transform`. `IsChildOf` also returns true for the transform itself, which is harmless here. I'll update the comment to match. A test should load two maps in a row and check that the first map's bus count does not change. It should also check that no `posmap` objects remain.